The public methods on the scene terrain instance have meaningless names: FHJEJMAKAFK, HPFCKKIPLLI, MGPIGJPOFAN, FABMPCBACAN, HCAJDEACKCP and CKFOCAPKBCK. Callers in the terrain controller, scene loader, prefab pool, height editor and ground painter can't tell from the call site what each one does. The only clue is the doc comment or the body. Please give these methods names that say what they do: get the active area, show an area, destroy chunks, reload, get the chunk lookup, and get a chunk's grid cell. Behaviour must stay exactly the same. All callers should use the new names.

The terrain instance already documents each of these methods, so I can name them from what they do. The static FHJEJMAKAFK returns the world area covered by the active terrain's chunks, or null when nothing is set up. HPFCKKIPLLI stores the area and draw flag, builds the chunks that overlap the area and hides the rest. MGPIGJPOFAN destroys the chunk objects along with their meshes, materials and textures. FABMPCBACAN calls that and then Initialize again with the stored data, root and material. HCAJDEACKCP hands back the SpatialGrid<ChunkHit> lookup. CKFOCAPKBCK splits a chunk index into column and row using GridSize.

The problem is purely readability. Initialize calls HPFCKKIPLLI on m_shownArea, and ComputeBounds calls CKFOCAPKBCK, so even inside the class these calls read as noise. I'll rename them to GetActiveArea, ShowArea, DestroyChunks, Reload, GetChunkLookup and GetGridCell. Each name follows its doc comment. I considered adding well-named wrappers over the old methods. That would leave two names for every operation and keep the opaque ones in use, so a straight rename is cleaner. EHLCBIOBGGB on SpatialGrid is just as unclear, but it lives in another type. I'll leave it alone here so the scope stays to this class.

Signatures, bodies and static-ness don't change, so behaviour is identical. The work is updating every call site. Inside the class these are the Initialize path, Reload and ComputeBounds. Outside, TerrainInstanceController uses ShowArea with the editor-wide rect, DestroyChunks in OnDisable and Rebuild, Reload in RefreshTerrainInstance, and GetChunkLookup in CollectChunksAt. SceneLoader.UpdateTerrainArea uses ShowArea. PrefabPoolManager builds its spatial grid from GetActiveArea. TerrainHeightEditor uses GetGridCell twice. TerrainGroundPainter uses GetChunkLookup in PaintGround and GetDominantGround.

Any missed caller breaks the build, so compilation is the main check. I should still search the project for string-based references, such as reflection, SendMessage or serialized method names, that the compiler won't catch. A test could pin GetGridCell's mapping, where index modulo GridSize is the column and the integer quotient is the row. It could also check that GetActiveArea returns null when no terrain is active, and that ShowArea followed by Reload rebuilds the same shown area.